On the print range screen, the check that runs when a From/To box loses focus is unreliable. Moving focus to another box does not always flag an out-of-range value or an invalid date, or show the item's memo on the footer. Moving to a footer function button should skip the check, but does not always do so. Over-long entries such as 100000 in a five-digit store field should be caught as out of range rather than blocked by the box. The header should span the form, and the form needs more width.

Today each From/To NnsTextBox hooks txt_Leave. It sets mblnChk_Cancel when CntFP.ContainsFocus, and otherwise validates the value, sets mblnERR_On and puts the memo into CntFP. Leave is raised by the container's activation logic, not by the low-level focus change. When focus moves through Focus() calls, or while the form is not fully active, Leave probably does not fire at the moment we expect, so errors are missed or left stale. I will hook LostFocus instead, which follows the real focus change. Inside that handler I cannot trust CntFP.ContainsFocus, because focus is probably not yet on the footer when the old box loses it. So the cancel test becomes ActiveControl Is CntFP. That should hold once a footer button is focused, since the footer is probably a container control and the form reports it as its active control. This needs a check.

Each box also gets MaxLength = intLength. That stops a value one digit too long, like 100000 against the 0–99999 store range, from ever reaching the range check. I will drop MaxLength and keep the width sizing from intLength, so the range check is what rejects it. Whether NnsTextBox limits length in any other way still needs a look.

For layout, CntHP moves from a fixed point to docking at the top, and the client width goes from 800 to 880. The footer keeps its fixed location.

Tests should pin down several cases. An out-of-range store value, once focus moves on, sets mblnERR_On and the message "店舗を設定してください。　０－９９９９９". A corrected value clears both. An impossible date such as 2026/02/30 gives "日付を設定してください。". The entry 20260228 is formatted to 2026/02/28. Focusing a footer button leaves no error.